The sword hitbox's lifetime can be set in the inspector, but that value only applies to the first swing. After the first swing the timer is reset to a hard-coded 0.25 seconds. Designers who tune the lifetime lose their setting from the second swing on. Every swing should use the inspector value.

The swing timer lives in hitboxLifetime, the same public field the inspector sets. Update counts it down, and when it reaches zero or below, the code reassigns hitboxLifetime to the literal 0.25f, deactivates swordCollider, and sets canSwing back to true. So the inspector value holds only until the first expiry. The literal happens to match the field's default, which is probably why nobody noticed. Anyone who tuned the lifetime sees the tuning drop away after one swing.

I don't want to duplicate the default as a second constant, so I'll capture the configured value in a private startLifetime in Start and restore from it when the timer expires. The comment above the check needs updating too. A test should set hitboxLifetime to something other than 0.25, swing twice, and check that the collider stays active for that configured duration on both swings.